The new-localization dialog only warns when the folder already exists. If the user types a name containing characters that aren't allowed in a file name, OK stays enabled and creating the folder fails or misbehaves. The dialog should reject such names up front, show an error and keep OK disabled.

In txtLocalization_TextChanged the handler checks Directory.Exists on Path.Combine(_strLocalPath, FolderName). If the folder exists, it shows newFolderExistError in red and disables btnOk. Nothing examines FolderName itself. A name with invalid characters either throws inside Path.Combine, or passes Directory.Exists as not existing and leaves OK enabled, so the error only surfaces when the folder is actually created.

I'll put a check ahead of the existence test: FolderName.IndexOfAny(Path.GetInvalidFileNameChars()). I use the file-name set rather than the path set so that separators are rejected too, because this is a single folder name. On a match I show Resources.newFolderValuesError in red and disable OK. That resource still needs to exist with sensible wording. Running this check first also keeps invalid input from reaching Path.Combine. A test should type a name containing an invalid character and assert that OK is disabled and the help text shows the error.